The view's undo code reaches its list of undoable controls and objects through an opaque alias, iLoUBsynQHr, that just points back at UndoableControls. The name tells a reader nothing about what the mementos index into. All of it should refer to UndoableControls directly, with no behaviour change.

Right now a private ref property, iLoUBsynQHr, returns a reference to UndoableControls. In this file the add, rename and delete query handlers call Add on it to get the index that AddQueryArgs and RemoveQueryArgs record. Other parts of the view call IndexOf on it to build mementos, and dispose clears it and sets it to null. All of that works, because the ref property passes straight through to the field. The only problem is the name: it is unclear, and the comments have to explain which list it means.

I'm removing the alias and using UndoableControls everywhere, not adding a second, better-named alias, because one name for one list is simpler. Every use has to change in the same step, including the mementos, the tags-grid handler, the connection and settings mementos, the dispose path and the comments, or the build breaks. Dispose's null assignment needs UndoableControls to be assignable, which I still need to check. A test should confirm that adding, renaming and deleting a query still undo and redo to the same positions.